The English comics-font text fix-up method is hard to read: its intermediate string is named text2, and the regex result goes through a throwaway local before being returned. Please tidy this so the intent is clear, with no change in output.

For English text with the Comics font purpose, the method lowercases every capital I and turns the typographic apostrophe (\u2019) into a plain one. It then runs a regex that finds a standalone i, at the start of the string or after a delimiter such as a quote, bracket, > or whitespace, and uppercases the match. The name text2 says nothing about the string being normalized before matching. The result local is assigned and returned on the next line, which adds nothing.

I am renaming text2 to normalized and returning Regex.Replace directly. The pattern, the evaluator and the early return for other languages or font purposes stay as they are, so output is identical and no callers need changes. A test should pin that behaviour: "I think I'm" with English and Comics comes back with the standalone I's capitalised and other I's lowercased, and any other language or font purpose returns the text untouched.